In the shred summary text, the local holding the " · size" suffix has a name meaning "given", which doesn't say what it holds. That makes the per-pass size formatting harder to read and maintain. It should be named for what it is, a data-size suffix, and the summary text users see must not change.

Right now the summary-building method takes report.BytesOverwritten, which adds up every pass, and divides it by Math.Max(1, report.Passes). It formats that with SizeFormatter.Format behind a " · " separator, or uses an empty string when nothing was overwritten. The result goes into a local called verilen, which is then put into the two sentences for files only and for files plus folders. The name suggests "the given value", but the value is really the per-pass data size. The comment above it already talks about "data size", so a reader has to connect the two on their own. Renaming it to boyut, meaning size, makes the name match the comment and its job, and it stays in the same Turkish naming style as nearby locals such as metin and notlar.

This is only a rename. The computation, the zero-bytes case and the guard against zero passes stay the same, and so does the interpolated text passed to L.T. The lookup keys and the wording users see should therefore not change. I rename both places where it is used so nothing still refers to the old name. A test should check that, for example, 3 passes over 10 MB still shows the 10 MB suffix and that the empty-suffix case still works.